Two things about how ribbon controls behave in the host differ from Office. First, buttons inside a menu show as visible even when the menu itself is hidden by its own getVisible or visible setting. Second, a toggle button with no getPressed always tells onAction "pressed", so it can never be switched off. Add-ins that depend on either behaviour misbehave. Both should match Office.

Right now Item works out a control's Visible from that control's own getVisible or visible attribute and nothing else. Office asks the enclosing menu, so a child of a hidden menu should be hidden as well. When the parent element is a menu with an id, I'll build the menu's item through Item(element.Parent, group) and take its Visible. Then I'll wrap the child's delegate so that it returns menu() && own(). Both delegates are read once and captured. I don't mutate anything shared, and since the menu's Visible is evaluated lazily it follows later state changes too. The id check matters because Item probably needs an id to build the control.

For toggles, the current expression negates false whenever getPressed is missing, so onAction always receives true. Office keeps that state itself in this case. I'll keep a per-item pressed flag in the closure, flip it on each press and pass the new value. When getPressed exists I keep asking it. A test should check that two presses without getPressed send true and then false, and that a child of a menu whose getVisible returns false reports itself invisible.